Exporting data to an Excel sheet fails when a row ends up with no values to write. Building the insert statement then crashes instead of moving on. Such rows should be skipped quietly, so the remaining rows are still exported and the export finishes.

In both export paths, the loop over each row's columns appends a column name to parame and a "?," placeholder to parameValues, and it adds an OleDb parameter, but only for values that pass the filter. If no column qualifies, parame stays empty. Then parame.Remove(parame.LastIndexOf(",")) is called with -1, and String.Remove throws ArgumentOutOfRangeException. That aborts the whole export over a single empty row.

The narrowest fix is to check for parame == "" right after the column loop and continue to the next row. Trimming only when a comma exists would still leave an INSERT with empty column and value lists, which is invalid, so skipping is the right choice. When a row is skipped, no parameters are added to the command, so there is nothing to clean up. I need to confirm that the command is reset per row and that the continue sits in the row loop. A test should export a row with every value empty next to normal rows, in both overloads, and check that only the normal rows appear.